When checking whether an article can be deleted, a query that fails is quietly treated as "no problem found", so the article can be deleted without its stock or other blockers being checked. Failed checks should block the deletion or be reported, not silently pass.

Right now three places swallow exceptions. The candidate-lookup loop catches everything with a "probar la siguiente" comment and moves on, ending in null. So a broken connection or a permission error looks the same as "not found". The stock check inside the deletion routine has an empty catch, so no reason is added to motivos when the query fails. The final bool helper returns false on any error. In each case a failure reads as "nothing blocks this", which is the wrong direction for a delete guard.

For the stock check I add "existencias (no se pudo verificar)" to motivos in the catch. The deletion is then refused with a clear reason. I prefer that to aborting the whole evaluation, because the other reasons still get collected. The lookup and the bool helper now rethrow. One tradeoff is that the lookup loop no longer falls through to the next candidate after an error. If some candidates can fail only because they don't exist, that fallback is lost, and callers probably need a look to make sure they handle or report the exception. Tests should force each query to fail. They should check that motivos contains the new text, and that the lookup and the bool helper propagate the error instead of returning null or false.